Several doc comments in ArticleTutorialMessage are still written in Japanese, sometimes mixed with English in the same sentence. Readers who do not know Japanese cannot follow them. The comments should be in plain English and keep their meaning, with no change to behaviour.

The class summary starts in Japanese and then goes on in English. The summaries for tutorialMessageID and waitTime are Japanese only. The code itself is fine. Only the documentation is a mix of two languages, and the same pattern appears in the other classes of the ValriNex namespace that are being cleaned at the same time. I will translate each comment in place and keep its meaning close. The class summary becomes "Where a tutorial message shows", the ID becomes "Tutorial message ID", and waitTime becomes the seconds from the touch until the message shows. The English half of the class summary that already exists stays as it is.

This is documentation only. I keep the [TutorialMessageID] attribute, the field names, their defaults (string.Empty and 0f) and the RequireComponent attribute exactly as they are, so no serialized data or inspector values move. There is no logic to test. A compile check is enough. It is probably worth searching the rest of the project for any Japanese comments left over in these files.